In the marketing detail view, the Next and End buttons never move past page 1. The view reports a page total of 2 from the server, but the field that paging reads is never set. Paging through a multi-page marketing plan should reach the later pages.

The paging handlers read `count`, the total-page field, which may be fractional, to decide whether Next and End can advance beyond `index`. Nothing in this class assigns `count`, so it stays 0 and a multi-page list is stuck on page 1. The load handler already receives the total as `posPackageBean.makertingCount` and puts it into `lbSumCount` as "共N页". The label and the paging logic disagree because only the label gets the value.

The fix is to store `makertingCount` into `count` in that same success branch, right before the label is built, so both come from one source. I am not asking the owner to set `count`, because the server response is the only reliable source. I should check that the else branch, the failure path, leaves `count` unchanged, and that the Next handler's comparison treats a fractional total correctly. The doc comment on `count` needs to say where its value now comes from. The test calls `lbNext_Click` and then checks that the label still reads 共2页 and that the last grid row has page-2 data in column 1.